The client portal no longer works against the newer MudBlazor release it is being moved to. On the data backup page, the two switches, "Recreate all existing files" and "Zip all file together", still bind through parameter names that the new MudSwitch probably no longer accepts. The page probably fails when it renders, or the switches stop syncing with the page state. Both toggles need to work again as before: they show the current choice, and the backup options follow them. The estimate text has to keep tracking the recreate switch, as it does now.

In NemDataBackup, each MudSwitch<bool> is built by hand in the render tree. _recreate goes in as "Checked", and a "CheckedChanged" inferred event callback writes the new value back into the field. _zip is wired the same way. The comment on the first switch notes that the estimate card also reads _recreate, so it re-renders to match the switch. The problem is the parameter names. The portal is moving to a newer MudBlazor, and other files are already being updated for it: PaletteLight instead of Palette, the generic MudChip<string>, fully qualified MudBlazor.DateRange, and the generic TreeItemData. In that version the switch probably exposes its bound state as Value/ValueChanged and no longer as Checked/CheckedChanged. Because these parameters are passed by string name, the compiler cannot catch the mismatch. The likely outcome is a runtime error about an unknown parameter.

The fix is to rename the two parameter strings on both switches and keep everything else as it is. The sequence numbers, the lambdas that assign _recreate and _zip, and EventCallback.Factory.Create<System.Boolean> all stay the same, because only the parameter names changed. I considered adding a small wrapper component to hide the rename, but it would add indirection for just two call sites, so I am not doing that.

Because string parameter names escape compile-time checks, I still need to search the rest of the project for other MudSwitch or MudCheckBox uses that pass "Checked". A test should render the backup page, flip each switch, and confirm that _recreate and _zip change. It should also confirm that the estimate text follows the recreate switch after the next render.